The reward screen is written against input and gold APIs that do not match the rest of the project, apparently including a pointer-device input type and a gold "source type" argument. It should build against the real APIs and behave as intended. Moving the pointer off a card should keep the last hovered card, while other inputs clear it. The skip-for-gold label and the floating reward should show correctly adjusted gold.

In the pointer-exit case, `RewardScreen` decides whether to clear `currentlySelectedCardUI` and hide `zoomButton` by comparing `mapping.inputTypeID` with `CorePlayerInput.InputType.PointerDevice`. It also passes `GoldGainEventData.GoldGainSourceType.Treasure` as a fourth argument to `saveManager.GetAdjustedGoldAmount`, both when summing `totalGoldForSkipping` and for the floating reward count. The sibling updates point at the real shapes. The card gold effects drop their fourth argument and call the three-argument form. The compendium compares against `InputType.None` for directional fake exits. So the input type for a pointer exit here is probably `InputType.Axis`: real pointer exits come in as Axis mappings. The gold adjustment takes only the amount and the two flags.

I prefer matching the existing call shapes over adding an overload or enum member to fit this screen. The skip label must agree with the amount actually paid out, and both should go through the same three-argument adjustment. I will keep the comments saying why Axis means pointer. One thing still needs a look: whether any non-pointer source also produces an Axis exit, such as a stick, because it would then wrongly keep the card.

A test should pin down three things:
- An Axis exit leaves the selected card and the zoom button in place.
- A None or other exit clears both.
- The skip label total equals the sum of the per-reward adjusted amounts, and matches the floating reward count.